The Droid project produces compiler warnings for locals that are assigned and never read. Examples are the scale detector's result in the zoomable widget's touch handler and the saved canvas state in OnDraw. These warnings should be cleared, with no change in behaviour, so that real warnings stand out.

In the widget's OnTouchEvent, the result of _scaleDetector.OnTouchEvent(e) goes into scaleResult, and nothing reads it. The only reason for the call is its side effect: feeding the detector so that IsInProgress reflects the current event, as the comment says. In OnDraw, canvas.Save() returns a count into save, which is also never used. The compiler flags both as unused variables. The fix is to keep each call as a bare statement. Deleting either call would be wrong. Dropping the Save call would unbalance the Restore later in OnDraw, and dropping the detector call would stop scale tracking.

The same pattern appears in other touch handlers that hold a gesture detector's result in reslt or eventConsumed and never read it, so those get the same treatment. Those handlers still return base.OnTouchEvent or their own switch result. There is little to test beyond a clean build with the warnings gone and pinch-zoom, taps and index scrolling behaving as before.